Some local names in the save editor's partial SaveModel class no longer say what they hold, which makes the binary-patching code harder to review. The base-contents transfer collects entries that are not merged by item id into a list called `missing`, though nothing is missing. The cistern scan calls a loop variable `tag`, though it is a candidate start offset for the tank tail. Rename these to names that describe their role. The binary logic, the output bytes and the error messages must stay exactly as they are.

In TransferBaseContents, each entry whose second byte is 1 has its quantity summed into donorCounts, using a checked add keyed by item id. Every other entry goes into a list named `missing`. Those entries are not missing. They are the ones that are not merged and get appended to the inventory unchanged, and the comment just above says so. The name invites a reader to think the list holds items absent from the receiver, which misreads the whole flow. So I call it `unmerged`. That matches the comment, and it makes the early return read naturally: with no unmerged entries, the plain Build result is returned.

In FindCisterns, the loop walks offsets from max(r.Start, r.Start+r.Length-24) up to, but not including, r.Start+r.Length-10. At each one it tests whether a tank tail starts there: a 1 byte, an 8-byte liquid key, then max and amount. The value that survives is stored as TankStart. Calling it `tag` hides that it is a position. I rename it `tankStart` so it lines up with the CisternInfo field it feeds, which also makes the assignment TankStart=tankStart obviously right.

I keep this to renaming. The bounds, the 24-byte window, the "ends exactly at the record end" check and the 2000/4000 capacity check stay exactly as written. Restructuring the scan or extracting helpers would mix behavioural risk into what should be a zero-risk readability pass. The same goes for the entry-walking line in the transfer, which is dense but correct.

The sibling partial files get the same kind of cleanup alongside this. Opaque locals such as lr03/r03, pld/pldFields, acctR/acctF, before2, progressDelta2 and a SaveModel called `o` become names describing what they reference: account, accountFields, nameRecord, beforeQuantity, pinnedDelta, check. One thing needs a look there. Renaming `o` to `check` in the quest reset code is fine only if that scope does not already use `o` as an offset or `check` for something else. The compiler will catch any clash.

Since no behaviour changes, tests should pin down equivalence. Transferring base contents where some entries have a second byte other than 1 should still append them verbatim after the normal entries, with the same count prefix and length-field adjustment. A contents list with no such entries should still return the plain Build output. On the cistern side, scanning a save with quantum and stock tanks should still report the same TankStart, Capacity and Quantity for each record as before the rename.